The PlayerInfo class produces compiler warnings about local variables that are assigned but never used. This covers the character enhance-cost lookup, the loading of the weapon list from saved prefs, and the reset to default values. The warnings clutter the build output and hide real problems, so they should be cleared without changing any behaviour.

In GetCharaEnhanceCost, the code computes lv from CharaLv(selectedChara) but never reads it. The cost comes only from enL+1 through GetCharaData. In the load routine, wpCt is set from DataTransfer.ODB.GetWeaponCount() and then ignored, because the weapon list is rebuilt from the "Wps" pref string split on ';'. The default-initialisation path does the same with weaponCt before it adds weapons by hand. Each of these is a dead local, and dropping it is the right fix. Using the value somewhere, for example to size weaponList, would change behaviour, which is not what this task asks for.

The one thing to check is side effects. Dropping the calls is only behaviour-neutral if CharaLv and GetWeaponCount are pure getters with no caching or lazy loading that later code relies on. I still need to look at that. The other files touched by the same cleanup probably follow the same pattern. A test should confirm that enhance cost, loaded weapons and default weapons match what they were before.